When an employee has only one punch in the first session, late enough to fall outside the excused window but inside the make-up range, the day job counts it twice. It is used as the clock-in and again as the clock-out. The record then shows a complete first session that never happened. The day record also stores the number of expected checks as 2, even though a day has four checks and times_real counts up to four.

Wanted: a single punch fills only one check, and the stored expected count is 4, so daily results stay consistent.

In the day calculation, when time1_out is still empty, the code looks for a clock-out by taking the latest punch for the user between time1_start_completion and time1_end_completion, ordered by datetime desc. The comment there says this is the same window the clock-in uses for its own completion. Because the query takes any punch in that range, it also takes the punch that clock-in has just used. With one punch, say 10:00 against an 08:00–12:00 session, that punch becomes both time1_in and time1_out, type_result becomes 8, and the first session looks fully made up. The comment even describes this double use as intended, which is the behaviour I want to stop.

The cause is that this query ignores whether a punch has already been claimed. The code already marks claimed punches through is_deal. The final clock-out query in the sibling calculation filters on is_deal=0 for exactly this reason. So I add is_deal=0 to this clock-out query and rewrite the comment to say that only unmarked punches are taken. I could instead exclude the punch by comparing its datetime against time1_in, or narrow the window. The value comparison duplicates bookkeeping that is_deal already does. Narrowing the window changes what counts as a valid make-up, which is a policy question. I still need to confirm that the clock-in branch marks its punch before this query runs. If it marks later, the filter does nothing. The sibling calculation needs the same filter on its matching time2 make-up query.

Edge cases: with two punches in the window, clock-in keeps its punch and clock-out can still take the later, unmarked one, so genuine pairs keep working. With a single punch, time1_out stays empty and type_result is not forced to 8 by this branch. A punch already claimed by a different slot, for example the 12:58 near the second session's start, is also skipped here if it was marked first. The order in which slots are evaluated probably matters, and I should check it.

Separately, both inserts into t_att_result_day write times as a literal 2. That is true of the empty-day branch, which uses type 8, and of the full branch. times_real counts the four checks, so times should be 4 in both branches and in the sibling file. Its comment about times being fixed at two sessions should be changed to describe the four checks.

A test should arrange a four-check order of 08:00–12:00 and 13:00–17:00 with punches at 10:00, 12:58 and 17:02, then run att_deal_date. It should check that time1_start is 10:00 and time1_end is empty, that times is 4 and times_real is 3, and that completion is 0.5. This pins down both the single use of the punch and the new expected count.